The pattern test for the N enemy's beam decides which lane the beam is at when it passes the runner's x. It ties lane 0 to the bottom track depth, which may not match how the enemy numbers its lanes, so crossings can be miscounted. The test should judge the lane by which side of the midway depth the beam is on.

Right now the test reads pAttackTrack from the head by reflection. It counts a crossing when d goes from positive to zero or below and z is strictly closer to the attacked lane's depth than to the other lane's depth. It takes lane 0 as cTRACK_BOTTOM_ZORDER and lane 1 as cTRACK_TOP_ZORDER. Depending on which of the two constants is larger, that pairing can point the wrong way. I need to check the constants and how the enemy picks its track. If so, the beams that hit the attacked lane are not counted, and the count of 2 would not hold for the right reason.

I plan to split at the midpoint of the two depths. A z above it counts as lane 1 and anything else as lane 0, so the lane index follows the depth value itself and not the constant names. This also reads more simply than comparing two distances. One edge changes: a beam exactly at the midpoint is now counted as lane 0, while before a tie was never counted. The assertions on scans and crossings stay as they are. They should still check that each sweep crosses the runner once at the attacked lane's depth.